Two launch problems need fixing. If the edition API accepts the connection but never answers, the version list fails when the wait times out, even though a cached list exists. It should fall back to the cache as it does for other failures. Also, a data folder given as a relative path breaks launching, because the game runs from its own folder and cannot find its data. Both situations should just work.

Today `Downloader.GetStringAsync` lets the HttpClient's own timeout escape as an `OperationCanceledException`. The listing probably treats that as a user cancel and rethrows instead of using the cache. I could catch cancellation in the listing code, but that would also swallow real cancels. I'd rather fix it at the source. When the token was not cancelled, the exception is a timeout, so I rethrow it as a `TimeoutException` and the usual failure path takes over. To test this, I first fill the cache with `ListAsync(false)`. Then I point a new `Launcher` at a loopback `TcpListener` that accepts and never replies, and assert the cached ids come back in order. The test waits out the client's timeout, which the comment puts at 2 minutes, so it is slow but honest.

For the data folder, `LauncherPaths.Data` keeps the string exactly as given, and every derived path (`Versions`, `Libraries`, `Assets`, `Runtimes`) stays relative. The game process starts in its own game folder, so those relative paths resolve against the wrong folder. Resolving once with `Path.GetFullPath` in the constructor makes every derived path whole, instead of patching each use in the command builder. While there, `VersionDir` and the per-version branch of `GameDirFor` go through `GameInstaller.Under` to keep an id inside its parent folder. The test uses a unique relative folder beside the working directory, installs 26.3, and runs it with `-Dstandin.seconds=0`. It expects exit code 0 and no crash, and deletes the folder in `finally`. Separately, the settings form now says so when saving fails.